The discovery tests build their whole environment by hand. They create a temp directory, copy and rewrite the sample filer state, write a store file, set the environment variables, save credentials and start and stop the filer simulator. Other test classes already get this same setup from the shared controller fixture in the test-support project. Keeping a private copy here means the two can drift apart, and fixes to the shared setup never reach these tests. The discovery tests should use the shared fixture. Only their particular scenario should stay local, and the tests' checks and outcomes must not change.

Today `DiscoveryTests` implements `IDisposable` and does everything in its constructor. It loads `sample-state.xml`, appends a copy of the first controller so there are three, and assigns `127.0.0.42`, `.43` and `.44` to them in order. It builds a `store` element that points at the management pack with a single `managementServer` named `MS1`, and adds one `Microsoft.SystemCenter.NetworkDevice` object per address. Each object gets `managedBy`, a `lastModified` that is two hours older for the second device, and IPAddress/Name/CommunityString/SystemOID properties. It then saves both files, sets `OPSMGR_STORE` and `MONO_EVENTLOG_TYPE`, saves root/secret credentials through `CredentialsManager`, and starts `FilerSim.Simulator`. `Dispose` stops the simulator and deletes the directory.

Most of that is generic plumbing, and `ControllerFixture` in TestSupport already covers it. Only two things are specific to this class: the duplicated controller that shares a serial number, and the shape of the network-device store objects. So I'll derive from `ControllerFixture`, pass the three addresses to its constructor, and override just those two hooks. `Sample(XDocument)` adds `new XElement(state.Root.Element("controller"))` to the root. `StoreObjects` maps `Addresses` to device elements through the base `StoreObject` helper and then attaches `managedBy` and `lastModified` itself.

I prefer this to keeping the local setup and only borrowing small helpers. A half-migration would still leave two copies of the temp directory, environment variable, credential and simulator lifecycle code, and that duplication is what I'm trying to remove. Overriding hooks keeps the scenario readable in this file and leaves the mechanics in one place.

Several things need checking against the fixture before I rely on it. It should assign the addresses to controllers in document order after `Sample` runs, so the appended copy gets `127.0.0.44` as before. It should save credentials for every address, set both environment variables, and expose `Server` as `MS1` and `Addresses` and `StatePath` to subclasses. It should also dispose the simulator and directory the way the old `Dispose` did. I'm assuming `StoreObject` takes a class name followed by name/value pairs and emits `property` elements like the old `Property` helper. I'm also assuming it probably doesn't set `managedBy` or `lastModified`, which is why I add them here. If the fixture already sets either attribute, adding it again would throw on a duplicate attribute, so that needs a look.

One edge case is the `lastModified` offset. Discovery probably uses it to decide which device wins, so the second device must still be two hours older. I'll also confirm the fixture writes the `managementPacks` attribute and the `managementServer` element into the store, because `ConnectToManagementGroup(Server)` depends on them. Since the fixture now owns the state file path, the remaining reference to the private `statePath` field becomes `StatePath`. The `System.IO` and `Credentials` usings become unused and can go, and `TestSupport` comes in.

The tests themselves should not change, and they are the check on this refactor. The final assertion reloads the state through `StatePath` and expects EMS message counts of 1, 1 and 0 across the three controllers. That still pins down the key behaviour: the two distinct controllers are each discovered and messaged, and the same-serial duplicate on the third address is not. If the fixture orders addresses or store objects differently than the old code did, this assertion should catch it.